The scene-configuration parameters in the product database pass their parameter type to Initialize as bare numbers cast to ParameterType, such as (ParameterType)1 or (ParameterType)6. Nobody reading or reviewing these definitions can tell whether a parameter is a page, an enumeration, a constant value or a datapoint value without looking up the numbering. Other parts of the database are being moved onto the same shared set of named type members. These definitions should use those names too, so the kind of each parameter is readable at the call site and consistent everywhere. Runtime behaviour must not change.

In this file every parameter class calls Initialize in its private constructor. The seventh argument is the parameter type, written as a numeric cast. Pag_Szene2 passes (ParameterType)0. The two switch-style values for Szene1, Par_Wert_Szene1_AktorJ_Schalten and Par_Wert_Szene1_AktorJ_Jalousie, pass (ParameterType)1. The 1-byte percent, the 1-byte 0–255 and the 2-byte unsigned values pass (ParameterType)4. The relative and absolute temperature values pass (ParameterType)6. Nothing is broken at runtime. The problem is that the type of each parameter is hidden behind a number, while the neighbouring files are being moved onto names such as V_PAGE, ENUM, V_CONST and DPT.

The other arguments agree with reading those numbers as named kinds. Pag_Szene2 has no address offset, a null default and a null variable, so it is a container page, and V_PAGE fits. Schalten and Jalousie use a one-bit mask with defaults 1 and 0 and their own variables, which is a selection list, so ENUM fits. The percent, 0–255 and 2-byte unsigned parameters are plain numeric entries, so V_CONST fits. TempRel and TempAbs are 2-byte values with defaults 0 and 20 that are encoded as datapoints, so DPT fits. The other files follow the same pattern: pages become V_PAGE, unsigned range entries become V_CONST, and the float scaling values become DPT.

I replace each cast with the named member. I could leave the casts and add comments, or introduce local constants. Comments drift away from the code. A second set of constants would mean another vocabulary to keep in sync with the shared enum. Named members are checked by the compiler, and they keep pointing at the right kind even if the enum's numbering is ever reordered. A bare cast would silently change meaning in that case.

The main risk is the mapping itself. This cleanup is only safe if V_PAGE, ENUM, V_CONST and DPT have exactly the underlying values 0, 1, 4 and 6 that the casts use today. If any member has a different value, a parameter would quietly change kind. I still need to check the enum definition for that before relying on it. I also leave the AddressAttribute casts, (AddressAttribute)0 and (AddressAttribute)1, as they are in this file. Other files rename address attribute members, but whether those renames line up with these numeric values needs its own check, and it is outside this task. All other arguments stay exactly as they are: offsets such as 150 and 149, sizes, masks, defaults, variables, ids and text keys.

The same substitution has to be made in every other product database file that still uses numeric ParameterType casts or the older member names. Those older names include Single, Array, GROUP, UNSIGNED_RANGE, SIGNED_RANGE, UnSigned and Parameter. Otherwise the code ends up with two vocabularies for the same thing. Any code that switches on the old member names will need a look as well.

For a test, I want the kind of each parameter pinned down before and after the change. The test builds the Szene2 page and its Szene1 children and asserts their type. Pag_Szene2 should be V_PAGE. Schalten and Jalousie should be ENUM. The percent, 0–255 and 2-byte unsigned parameters should be V_CONST. TempRel and TempAbs should be DPT. A second small test should pin the numeric values of those four members to 0, 1, 4 and 6. Then a later change to the enum cannot silently alter the meaning of existing database entries.